Two places build a company-name/database pair into a temporary local named bdma and then use it only once: storing it in _podmiotBazaXml, or adding it to comboBoxPodmiot. The odd name hides nothing useful. Inline the pairs so they read directly, without changing behavior.

In both spots the code reads a value, converts it to a string nazwa, and builds a KeyValuePair of nazwa and bazaDanych into a local bdma. In the first spot it assigns that local to _podmiotBazaXml. In the second it adds it to comboBoxPodmiot.Items. The local does nothing beyond carrying the value one line further, and its name is unclear. So I construct the pair inline at the assignment and inside the Add call. KeyValuePair is a value type built the same way either way, so the stored and added values are identical.

The comment about remembering the pair only when the configured database answers stays where it is, above the assignment, and it remains accurate. It is still guarded by the val != null check. The local nazwa stays, since Convert.ToString reads better on its own line. Nothing else refers to bdma, because it was scoped to each block. No new test is needed. Existing behavior around the combo box contents and _podmiotBazaXml should just stay the same.